When a face's body mesh has no SkinnedMeshRenderer, the eye and mouth controllers should stay disabled rather than try to drive blend shapes. This case needs a pinned check, because a face missing its mesh renderer should degrade quietly rather than misbehave.

The patches test suite already builds faces with the Face helper and enables EyeControl0 and MouthControl0 through Enable, and it checks things such as the eye's waitTime range. What it does not cover is a face whose bodymesh carries no SkinnedMeshRenderer. The eye and mouth controllers probably reach for that renderer to drive blend shapes. Without it, they should switch themselves off. I want a test that fixes this: the controller's enabled flag must be false for both.

I build a face with body, eyeL, eyeR and mouth, so the only thing missing is the renderer. I remove it with DestroyImmediate so it is gone before Enable runs, then assert that each controller ends up disabled. Making the face without that part would not work, since Face probably adds the renderer itself. The shared avatar helpers elsewhere now add components such as Animator and SkinnedMeshRenderer explicitly, so I should check that Face still attaches one, because otherwise the removal proves nothing.